When an organization's type is filled in from its category, the lookup still runs even if the organization code or country is empty. That can produce a record search with incomplete keys. A lookup should happen only when code, country and type are all present.

Right now the method can fill in `OrgType`. It does this only when the organization is an `OrgInfo` with an empty type, by copying `reference.AlternateCode` from the category reference, and then it sets `typeResolved`. The guard before the record search is wrapped in `!typeResolved`. So after the type is resolved from the category, the checks for empty `OrgCode` and `OrgCountry` are skipped, and a record is sought with blank keys. The existing comment describes exactly this, but searching on an empty code or country makes no sense and probably matches the wrong row or nothing useful.

The fix is to drop the `typeResolved` flag and always apply the three-way emptiness check after the type-filling step. Because the check runs after the type is filled, a freshly resolved type still counts. What changes is that an empty code or country now returns null. Tests should pin down three cases: a resolved type with an empty code returns null, a resolved type with an empty country returns null, and a resolved type with code and country present proceeds to the lookup.